In the built scene, the list cell prefab shows its "NEW" label without any animation, and its five rarity stars have no picture, so nothing is visible. The cell should pulse its NEW mark and draw visible stars, the same way the body detail page shows its rarity.

Right now the cell prefab gives the NewLabel a TweenScale through Tween and stores it in cell.tweenNewLabel. It sets neither a target scale nor a style, so the tween has nothing useful to do when it plays. The Rarity/1 to Rarity/5 UI2DSprites are added with no sprite2D, so whatever count the cell turns on, nothing appears.

I'll make the tween scale to 1.2 on x and y, keep z at 1, and use PingPong, which is the pulse the stomach slot uses. Each star gets a 30×30 "Star" from Blank, the same call the NewBodyPage rarity stars use, so both places look alike. I keep the existing Add and Tween helpers, which already return the components, rather than writing a separate pass over the prefab. A test should check that the cell's tweenNewLabel is PingPong with to equal to (1.2, 1.2, 1), and that all five rarity sprites have a sprite2D.